When the saved settings file exists but is not well-formed XML, for example cut off partway, the app should not fail at startup. It should tell the user the settings could not be read and then open with the default settings, showing the Cyrodiil map, as it does when no settings file exists.

Options are read from the file at Options.OptionsFilePath() and cached in the static FullControl.Options. A missing file already gives the defaults, and the existing test checks that the first map control is Cyrodiil. A file that exists but cannot be parsed probably lets the XML parse error escape the load and surface while MainForm is being built. The fix is to catch that failure where the options are loaded, show a message box saying the settings could not be read, and carry on with the same defaults used for a missing file. I want the message rather than a silent fallback because the user's saved settings are being ignored, and they should know why. I don't want to retry or try to patch up the broken XML.

I'll extend the startup test. It writes "<Options><AppOptions>" to the options path and resets FullControl.Options to null so the file is read again. It answers the expected dialog with OK, builds MainForm, and asserts that the first map is "Cyrodiil". Afterwards it deletes the file so later tests start clean.